The point comparer gives every Point3d the same hash code. Any dictionary or hash set that uses it therefore falls back to comparing each entry against every other one, which gets slow with large point sets. Lookups should be spread across buckets while points that the comparer's Equals treats as matching still behave as matching.

Right now GetHashCode returns 0 for every point. Its comment explains the choice: rounding cannot guarantee that points within tolerance hash alike, so the code leaves all the work to Equals. That keeps the contract but turns every hashed collection keyed on this comparer into a linear scan. I plan to scale X, Y and Z by 1e6, which is probably the tolerance unit Equals uses. I'll round each one to a long and combine them with the usual 17/31 multiply-add in an unchecked block. Hashing the raw doubles isn't an option, because points that differ only by tiny amounts would always hash apart.

The old comment's objection still applies. Two values that sit on either side of a rounding half-step, such as 1.0000004999 and 1.0000005001, round to different longs. They can compare equal and still hash differently. I need to check how the callers depend on that, and I shouldn't claim the comparer is fully consistent. Casting to long also needs care for very large coordinates or NaN. A test should show that identical points and points differing well inside the tolerance hash the same, that clearly distinct points usually hash differently, and should record what happens at the boundary.